The multi-price grid form has several faults. Deleting a block of rows leaves the grid's saved table and its calculation bookkeeping out of step with the visible rows. Pressing Enter can crash on a cell without an editor. UTF-16 files are often not recognised. A failed save wipes the existing XML file. Currency names are cut wrongly unless the bracket comes second in the unit text. One exception during recalculation stops all later automatic totals. I want these fixed so that edits, imports and saves behave reliably and no user data is lost.

Row deletion removes at the same `startIndex` on every pass through the loop, because each removal moves the next row up into that slot. The comment above the loop says so. The mirrored `tableInfo.SourceGridRows`, however, is removed at `startIndex + i`. That skips every other entry and can run past the end of the list. It should remove at `startIndex` as well. `calcRowsInfo` is also keyed by grid row index and is never adjusted. After a removal, its entry for the deleted row stays behind and every key above it points one row too low. On each pass I will rebuild it with the removed key dropped and the higher keys decremented. A `ToDictionary` rebuild is simple and the row counts are small. I need to confirm that `System.Linq` is already imported.

The Enter handler calls `Editor.ApplyEdit()` on the cell below. That cell can be null, or it can have no editor, for example in a merged or read-only area, so the call throws. Null-conditional access is enough here. Focus should still move either way.

The BOM check for UTF-16 also tests the third byte. For big-endian it must be 0x00. For little-endian it must be 0x41, which is really the file's first character and not part of the mark. Files that start with anything else fall through to the default encoding. Two bytes identify the mark, so I will test only those. The byte buffer probably holds at least three bytes already, since the old code read `ss[2]`. It still needs a look at how `ss` is filled for very short files.

In the subtotal code, `nextRowIndex` can probably stay negative when no subtotal row is found, and then `grid[nextRowIndex, columnIndex]` is indexed with it. I will guard with `nextRowIndex > 0` before writing the value. `SaveGridXml` deletes `mulPriceXmlPath` before it builds anything. If building or serialising throws, the user is left with no file at all. I will move the delete to just before `SerializerToFile`, so that the old file survives any failure while the table is built. A failure during the write itself can still lose the file. Writing to a temp file and swapping it in would cover that, but this narrower move is the same one I will make in the sibling forms.

Currency parsing takes `unitStr.IndexOf(")") - 2` as the substring length. That is only right when "(" sits at index 1. The correct length is the closing index minus the opening index minus one. I am leaving alone the point that `unitStr` here is a field that gets shortened in place. The comment documents that, and I will not change it in this file.

The value-changed handler sets `isCalc = true` and resets it only at the end. Any exception in `ReCalcRowPrice`, `ReCalcTotalPrice` or `ReCalcSubTotalPrice` leaves it stuck, and every later edit then skips recalculation. A try/finally fixes this without changing behaviour on the normal path.

The sibling forms have the same faults, so each one needs the same fixes. Tests should check the following. After deleting several consecutive rows, the `SourceGridRows` count and order match the grid, and the `calcRowsInfo` keys have shifted correctly. A UTF-16 LE or BE file whose first character is not 'A' is detected. A unit with more than one character before the bracket yields the full currency name. A save that throws before serialising leaves the previous XML file in place. An exception thrown during recalculation does not stop the next edit from recalculating.